Installing a user notepad form from the file dialog in LicenseMgrForm is unreliable. The dialog's filter is built with an empty string between the description and the pattern, so it probably arrives malformed and the dialog may not open or filter as intended. If the user picks a file whose name has no extension, the handler fails with an error instead of showing the intended error message. The dialog should filter correctly, and an extensionless file should be refused cleanly. A valid file should still be copied into the user application data folder under the same .notepad name as now.

The handler sets OpenFileDialog1.Filter by joining LoadResstring(17) to itself with an empty string. The dialog expects description and pattern separated by a pipe, so the filter is probably rejected or misread. After a file is chosen, the handler takes the part after the last backslash in FileToCopy. It then cuts that name at the first dot with Strings.Left(filename, InStr(filename, ".") - 1). Only after that does it check Path.GetExtension(FileToCopy) = "" and exit. When the name has no dot, InStr returns 0 and Left is called with a length of -1, which throws. So the check that should catch this case never runs.

My fix is to put the pipe separator into the filter and to run the extension check before any cutting. I keep the check as it is rather than guarding InStr separately. Path.GetExtension looks only at the last path component, so a non-empty result means that component has a dot. InStr then returns at least 1, and Left gets a length of zero or more. One edge case is still worth a look: a bare name such as ".lic" passes the check and cuts to an empty stem, giving just ".notepad". The cut-at-first-dot behaviour, where my.key.lic becomes my.notepad, stays the same, as the existing comment says.

While I am here, I find the last separator with Path.DirectorySeparatorChar instead of a literal backslash, which matches how the command-line install path finds its separator. Destfilename still joins the folder and name with a literal "\", and I leave that as it is. For the copy I call FileIO.FileSystem.CopyFile directly instead of going through My.Computer.FileSystem. The command-line path does the same for its main copy. The arguments stay the same: AllDialogs and UICancelOption.DoNothing, so a cancel is still silent.

A test should confirm that the dialog accepts the filter and that picking an extensionless file shows the error box and exits without throwing. It should also check that my.key.lic still lands as my.notepad in the user data folder, and that LogAction and the success message still follow a successful copy.